In the focus panel, the Far and Near buttons send the zoom command with no distance at all, so the camera's focus never moves by a known amount. Each press should move the focus distance one step toward far or near, never below zero or above the maximum, and send that distance. Separately, switching manual focus on should count as focused. Auto focus results should match "completed" regardless of case.

Right now FocusFar and FocusNear both send the bare "/Device/{RayProductName}/Media/Operation.trans_zoom" command, which is the same for both directions. The camera therefore gets no target and can't tell far from near. I'll have each handler adjust FocusDistance by _focusStep first: far caps at _maximumFocusDistance with Math.Min, and near floors at 0 with Math.Max. Then it appends the value after "=". I format with InvariantCulture so a comma-decimal locale can't send "14,9". The cast back to float is needed because the step arithmetic may widen the type. Both methods stay async void, so SendAsync exceptions still don't reach the command. I'll update the doc comment to describe the new stepping.

The IsManualFocus setter also has a problem. When the mode changes, it recomputes IsFocused from AutoFocusState.Contains("completed") alone. That check is case-sensitive, and the camera replies "Completed", so it fails. It also ignores the new mode. I'll mirror the AutoFocusState rule: value || ToLower().Contains("completed").

The test should start at the maximum, 15. Near then far should send trans_zoom=14.9 and then trans_zoom=15. Turning manual on should set IsFocused immediately. Turning manual back off after a "Completed" reply should still leave IsFocused true.